Several event handlers in the AlbumMaker forms name their first parameter "server" or "s" and their event arguments "eA". That departs from the usual .NET sender/e convention, which misleads readers. The handlers should use the standard parameter names, with no change in behaviour.

In this file, mplvBackgrounds_SelChanged and mplvInitialDesign_SelChanged take "object server", probably a typo for "sender". Neither body reads that parameter; one calls OnMplvBackgroundsSelChanged and the other calls DisplayRecomendedAlbumPageNumber. In a related file, btnDeleteOpacity_Click and listViewAlbumPages_SelChanged have the same "server" name, and btnEditAdvance_Click uses "s" and "eA". I want one convention across all of them, so I'll rename these parameters to "sender" and "e" together rather than leaving some of them behind.

The rename is internal to each method, and delegate binding ignores parameter names, so the event wiring doesn't change. One handler, btnDeleteOpacity_Click, is public. A caller that passes a named argument such as "server:" would stop compiling, so I'll search the project for named-argument calls. I'll also check each renamed body for a local or existing identifier called "e" or "sender" that could now clash. There is no new runtime behaviour to test. A clean build, plus a quick check that the selection changes and button clicks still fire, is enough.